When I choose any export format other than Excel, the export should be the tab-separated text export. The view model still sets its own tab-separated value, not the one the Text button and the rest of the export code use. It should pick the same text export everywhere.

In the `SelectedExportFormat` setter, the value is compared with the localized "ExportFormatExcel" text. A match sets `ExportType` to `Excel`. Anything else, null included, sets it to `ExportType.TDV`. The `ExportTypeToEnabledConverter` treats `ExportType.Text` as the tab-separated choice and is moving its fallback from `Html` to `Excel`. That leaves exactly two outcomes, Excel or Text, so `TDV` is probably dropped or superseded as an `ExportType` member. I switch the fallback branch to `ExportType.Text`, because otherwise the combo box and the radio buttons disagree about the text export. Any other references to `TDV` across the project still need a look.

The rest of the setter already keys on `ExportType == ExportType.Excel`. So `PerformPostActionText` still picks the explorer text for the text export. The later `PerformPostAction` storage, which depends on `ExportType` being set first, keeps that order. A test should pin three cases. The Excel label gives `Excel` with the launch-Excel text. Any other label gives `Text` with the explorer text. Null also gives `Text`.